Changes made in the options menu (render scale, max FPS, global, music and SFX volume) take effect right away but are lost when the game closes, so every launch starts from the defaults again. Each value set from the options panel should be stored as it changes, so the next launch starts with the render scale, frame cap and volumes the user chose last time.

Today each setter in OpzioniManager does two things. It writes the value into opzioniGrafiche or opzioniAudio, and it applies it to the engine through impostazioniRenderPipeline.renderScale, Application.targetFrameRate or AudioListener.volume. Nothing is ever written to storage, so the options live only as long as the process. I'll add one private helper that every setter calls with a key name and the new value. It loads the saved "Opzioni" SaveArray from PlayerPrefsES, or starts a new one if the key is missing, adds the entry, and writes it back. The float overload of SetFpsMassimi probably forwards to the int one, so it should save without changes of its own, but I'll confirm that.

I'm keeping all options in one grouped record instead of a separate prefs key per option. This keeps a single place to read back at startup. I could save once when the menu closes, but that would lose values if the app is killed while the menu is open. Saving on every slider change writes more often, but the data is small. One edge case is a key that is already saved: the new value must replace it, so I need to check that SaveArray.Add overwrites an existing key and does not fail or duplicate it. Loading at startup and re-applying the values also still needs a look. The test should set render scale and FPS through the menu sliders and set music and SFX volume. It should then reset the engine, relaunch, and assert that the stored fields and the applied engine values match what was set.